The scheduler's next-run calculation breaks in two cases. A weekly schedule set to a single weekday finds no next run when today is that weekday and the run hour has already passed. A monthly schedule whose day of the month does not exist in the current or following month, such as the 31st in April or the 30th in February, makes date construction fail. The expected behaviour is that weekly jobs roll to the same weekday next week, and monthly jobs run on the last day of shorter months.

In the weekly branch, the loop over int_specifiedweekdays checks obj_dt.AddDays(i) for i from 0 to 6. Today only counts if the run hour is still ahead. So if the only flagged weekday is today and the hour has passed, day 0 is rejected and days 1 to 6 are other weekdays. The same weekday a week later, offset 7, is never reached. I extend the loop to eight iterations so that offset is included. The comment then says seven following days. Because the first matching flag wins, any earlier match still takes precedence. The extra day only matters when nothing else matched.

In the monthly branch, the code builds new DateTime(year, month, int_runspecdayinmonth) directly, which throws for a day past the month's end. The "next cycle" path builds the same invalid date before calling AddMonths(1), so it fails the same way. AddMonths would clamp on its own, but only if the starting date were valid. I clamp with Math.Min against DateTime.DaysInMonth in both places. For the next month, I first step from the 1st of the current month and then clamp against that month's length, so December rolls into January correctly. The comparison obj_dt > obj_dtin keeps its meaning.

Tests should cover these cases. A weekly job with only today's weekday, after the run hour, should give today plus seven days. A monthly day 31 queried in April should give April 30. A run after the hour on January 31 should give February 28, or the 29th in a leap year. A December run should roll into January of the next year.